The same series fixture is written out in two test files: the Travel and Sports categories, plus the Italy, Spain and Football series. Each file has its own copy of the raw SQL, which is verbose and will drift if the set ever changes. Tests that need the standard series should set them up in one shared, documented place.

This wizard test seeds its archive with inline INSERTs into categorie and reportage. They create Travel (1) and Sports (2) and the series Italy (20), Spain (21) and Football (23). The startup tests build the same rows through a private ArchiveWithSeries helper. I want one method on TestArchive, next to AddPhoto, that inserts exactly those five rows. Both test files then call it. I prefer an instance method on the archive to a static factory, because this test also adds favorites and an extra series of its own. It needs to add the standard series to an archive it already populated, not start from a new one.

The edge case is series 22, "Italy again", in Travel. Only this test uses it, so it stays as a separate INSERT after the shared call. It depends on category 1 existing, so it has to come after that call. The IDs and dates need to stay identical so the assertions keep their meaning. In the startup tests, ArchiveWithSeries goes away and its callers build a TestArchive and call the new method. The existing tests still passing is the check.